Comments across the quiz classes still talk about methods by stale names such as Value(), Maximum(), Owner() and Model. The code now calls HighestLevel(), InitialLevel(), Progress(), PrimaryCount() and so on. Readers are misled about which values are passed where. The comments should name the methods the code actually calls.

In MultiplyChoiceQuiz the constructor comment says the AdaptiveLevel arguments are Value() = 2 and Maximum() = 1, "whatever their names say". The call itself passes this.HighestLevel() and this.InitialLevel(). In the wrong-answer branch, a comment claims the count comes from base.Value() rather than this class's Value(). The code there reads base.SecondaryCount() and writes it back with SetSecondaryCount. Both comments describe accessors under names the code no longer uses.

I'll change the first comment so it names HighestLevel() and InitialLevel(), keeping the values 2 and 1 and the note about the names. I'll delete the second comment outright, because the Japanese comment above it already says what the line does. Rewording it would only repeat that. The same stale wording appears in the sibling quizzes, selectors, rotators and screens, so those get the matching rename. That includes deleting the identical comment in MixedChoiceQuiz. Nothing changes at runtime, so there is no behaviour for a test to cover; a build is enough.